The Convocação Individual screen (medical exam convocations, opened from the exam options menu) has no automated coverage in the MapasTests suite. We need tests that drive it the way a user does. They should create a convocation for an employee with exam, date and place, then find it in the list and delete it after confirming. They should also clear the whole company's convocation list after confirming. Finally they should print both the employee's letters and the report of exams due in a period, checking the report and selection formula produced. This keeps regressions in this screen from going unnoticed.

The test class already covers other screens by opening them from the MDI menu, seeding data through the Mapas helpers, driving the CRTBAR1 toolbar with CR_ClicaBotao, and then asserting on the database or on the report file. The last existing test checks a selection formula on MATRICULA_EXTERNA.mteCodPessoa. The convocation screen, f76CEMConvocacao, opened via mnuExmOpcConv(0), has no tests. I want three that follow the same style so they read like their neighbours.

The first test covers the insert and delete round trip. I seed employee 1850 with Mapas.Colaborador and insert an EXAME_MEDICO row with code X1850. I open the form, click toolbar button 3 to start an insert, set the person with CRMATR1.CR_SetPessoa, choose the exam through Mapas.Escolhe on cmdPLst(1), fill txeData and txLocal, and save with button 6. I read scnLocalExame back straight away, so the test proves the place was stored and not only the key. To delete, I filter with txMatrInicial and cmdBusca, then locate the node in LWMatr. I probably need to match it by key prefix "P1850@X1850%", because the suffix likely carries the date, and prefix matching keeps the test independent of the date formatting. I queue answer 6 (Yes) for the confirmation, click button 5, and afterwards assert three things: the only dialog shown was "Confirmação: Confirma a exclusão?", the saved place was "Ambulatório", and no row remains for person 1850.

The second test covers cmdExclGeral. I seed two convocations, one of them for person 2, who I expect already exists in the base fixture. That way the test shows the whole list is wiped and not just the current employee's rows. I confirm with 6 and assert that COUNT(*) on SAU_CONVOCACAO is zero. This works because the table is empty apart from what this test inserts. That holds only if tests don't leak convocation rows, which is why the first test deletes what it creates. Clearing DialogAnswers.Shown after the form opens keeps dialogs raised during load out of the assertion.

The third test covers printing. I choose person 3, click button 7, then button 9 to open f76CEMConvocImprime. In that form I pick optOpc(3) with opRel(0) for letters and read CRGerenciadorRelatorios.UltimoArquivo. I then switch to optOpc(0) with opRel(1) and a June 2024 range and read the file again. I expect the letters report to be named roconv and filtered on mteCodPessoa = 3. I expect the due-exams report, roexvc, to carry the range as a Crystal "In Date(2024,6,1) To Date(2024,6,30)" clause on scnDataExame. Mapas.SemDialogos("") after unloading ensures the print path raised no unexpected messages.

Edge cases to keep in mind: the option indexes and toolbar button numbers must match what the forms actually bind. Still to verify are whether button 7 really commits the chosen person before printing, and whether the print form reads the period only under opRel(1). The exam insert in the first test sets exmSexo = 3 while the second omits it. If the form filters exams by the employee's sex, the first test's choice has to be compatible, so that needs a look. Each form is unloaded before asserting so that a failure doesn't leave open forms behind for later tests.

Nothing outside the test file should have to change, unless Mapas.Escolhe or the stubs cannot handle this form's list buttons. I will check that when writing it.